Under Mono, when a non-modal progress window closes itself (for example after returning a voice to the pool), keyboard focus lands on no window. The list the user was working in loses its keys. Focus should go back to the owner form's active control, and a test should prove the list keeps focus.

Today, when the non-modal progress window gets its close message, the form's WndProc just calls Dispose. On Windows the owner takes focus back on its own. Under Mono, the focus held by the disposed window goes nowhere, so the grid the user was in stops taking keys. My fix is to note, before disposing, whether the window holds focus (ContainsFocus). If it does, I keep its Owner. After Dispose, I focus the owner's ActiveControl when there is one. I leave the Modal path alone because setting DialogResult already returns control through ShowDialog. I only restore focus when the closing window actually held it, so a window closing in the background can't steal focus.

The ReturnToPool test should pin this down. It focuses the grid of the selected list first. Then it waits until the voice has gone from the grid and the list also ContainsFocus again. I'll add a summary comment saying the list keeps the keys the progress window took.